Changing a booking that has already started fails whenever its member is checked in today. Extending a running stay, such as pushing its end date out, should still be possible, because today's occupancy is fixed and already belongs to this booking.

Today, after the edit dialog returns, the change routine refuses bookings whose end date is before today. It then calls _Edit.CheckAvailable starting from _Edit.StartDate and excludes only the booking's own _auto_id. For a booking that began yesterday, that range covers today. The member's check-in puts a RoomLog row on today for room A1, and the availability check probably counts that row as a conflict, so the change is refused even though the occupant is the same guest.

I don't want to loosen CheckAvailable itself, since other callers rely on it. Days up to and including today can no longer change, so I will only check from the first day that can still move. That is the start date if it lies after today, and tomorrow otherwise. I read the system date once into _Today and use it for the end-date guard as well. A booking starting exactly today also gets checked from tomorrow. The test should cover a booking running from yesterday to today plus three, with a check-in log today, being extended to today plus four. It should produce no error messages, and the stored book_end_date should be updated.